Game constants are read through several different sources depending on where you look. The combat guide reads its formation-check rank and point thresholds, battle power compare ratio and unequip check count through GameInfo.Instance.GameConfig. Other screens use DBConstManager, ConstantCSVManager, StaticTableManager's GameDefineTable or GameConstantCsvRepository. This makes it unclear which data actually drives a value, and tuning a constant may not reach every reader. All of these reads should go through the single SQLite-backed GameConstantSQLiteRepository. Keys, defaults and fallback behavior should stay the same.

The private CombatGuideUtility constructor reads four tuning values from GameInfo.Instance.GameConfig. These are RankForFormationCheckOnGuide and PointForFormationCheckOnGuide through GetInt with a default of 0, BattlePowerCompareRatio through GetFloat with no default argument, and UnequipCheckCount through GetInt with a default of 0. Each one overrides the class's existing value only when the configured value is greater than zero. The problem is not this logic. The problem is that the value comes from a config source separate from the one the rest of the client is moving to. The friend screens, the PvE battle scene, the loading scene and TutorialManager are all being switched to GameConstantSQLiteRepository, so this class should read from the same place.

I'm keeping the check-then-assign shape and the same keys and defaults. That way the only change is where the value comes from. I could read each value once into a local to avoid the double lookup, but that is a separate cleanup, and matching the pattern used elsewhere keeps this easy to review. BattlePowerCompareRatio depends on the repository offering a GetFloat overload that accepts just a key. I still need to confirm that overload exists and what it returns for a missing key. A missing key should give 0 or less so the default is kept.

A test should confirm two things. When a key is absent or not positive, each field keeps its built-in value. When the SQLite table holds a positive value, it overrides the field. Other GameConfig callers probably need the same migration. I should also check whether GameConfig can be retired once nothing else reads from it.